The parameter-name length check uses a flag named bIsLt31Char, but it is actually true when a name has more than 32 characters, the opposite of what "less than 31" suggests. A comment has to warn readers about this. The flag should have a name that says what it checks, so the validation reads plainly and nobody misreads the limit.

In the parameter rename/create validation, bIsLt31Char is set from strNewName.Count() > 32. A name is accepted only when the flag is false, alongside being unused, not in the exclusion list, normalized and not starting with a digit. When the name is rejected, the flag selects the error "A parameter name can't be longer than 32 characters." The logic is right, but the name says "less than 31", which gets both the direction and the number wrong. The comment above it exists only to explain that mismatch. I'm renaming it bIsLongerThan32Chars so the identifier matches the comparison and the error text. The comment then just states the rule.

I'm not touching the comparison itself. Changing > 32 would shift the limit, and the 32/33 boundary already agrees with the message. This is a local variable, so only its two uses need updating: the acceptance condition and the else-if that picks the error. No behaviour changes. A test should still pin that a 32-character name is accepted and a 33-character name is rejected with the 32-character error message.